Opening a stored acquisition as a chart (the way the saved-acquisitions window does it) is broken. The online chart form leans on namespaces and leftover state that no longer fit the project, and the data-binding half of the form is missing. The result is that a saved acquisition cannot be shown as a chart. When one is opened, it should show one pen per stored data set, named "Canal" plus the data set's name. Each pen should plot its Date/Load rows, and the time axis should fit the plotted dates. The form must also close cleanly, so users can review recorded acquisitions again.

The main part of `GraficoOnLine` still imports `ModbusRaw`, `VR2000`, `ConfiguradorLinha2000.Aquisicao`, `ConfiguradorLinha2000.Trends` and `Syncfusion.Windows.Forms.Grid`. It also declares a pile of fields that look like leftovers from older reading and logging code: `autoEvent`, `autoResetDBSave`, `isUpdated`, `erroNaLeitura`, `correto`, `noConn`, `maxPenasPorModelo`, `alarmCheckTimer`, `loadFile`, `nomeDoGraficoLogger`, `formatacaoDaLegenda`, `formatos`, `ultimoBackup`, `ultimaOcorrencia`, `padrao`, `listaComentarios`, `legendaComentarios` and `goToCircle`. Those usings probably point at code that is no longer in this build. I still need to search for each of these fields before deleting it, but I expect none of them to be read anywhere the form still uses.

The real need is the path that opens a saved acquisition. The constructor that takes a flag and a list of DataSets needs somewhere to keep those sets. It also needs a way to turn each set into a pen and a series, and to fit the X axis. Rather than grow this already crowded part further, I'll put that binding state and its helpers in a separate partial part of the same class. That part holds the per-pen DataSets, the registers and the series list. It also has a routine that builds one `Pena` per DataSet, named "Canal" + `DataSetName`, a routine that copies each row's "Date" and "Load" into chart points, a routine that widens the date range over all points, and a cleaner that clears the cursors and series.

The `penas` list is used by the new code, so it can't simply vanish. It has to be declared exactly once across the parts, so I'll move it out of this part instead of leaving two declarations that clash. The same goes for anything else the two parts share. A field must exist in one place only, or the class won't compile.

Edge cases matter. The axis fitting only sets a range when the earliest date is strictly before the latest. A chart whose points all share one date, or that has no points at all, leaves the axis alone instead of building a zero-width range. Rows are converted with `Convert.ToDateTime` and `Convert.ToDouble`, so a DataSet missing either column will throw. That fits the documented shape of one table with "Date" and "Load". When a pen is added to an existing series rather than a new one, `idDaPena` must index a series that is already there.

A test should open the form with one DataSet named "1" holding two rows ten minutes apart. It should check that the first series is named "Canal1", that its Y values are 1.5 and 2.5, and that the X range ends at the later date. Closing the form should then leave it disposed. The test needs a `Principal` assigned to `SplashForm.frm` and the user level set, because the form probably reads both while loading.